The interview history on a player's page does not yet let a player keep an answered interview and have that choice persist. When a past interview is marked as kept, the row should switch from the "keep" label to the "kept" label. The server's interview history record should remember it, and the row should still show as kept when the player's page is opened again. This needs to work end to end and be covered by a test, so that players do not lose interviews they chose to keep.

The news test class already drives the interview flow from the lobby: it opens the More menu, picks Item05, lands on the players list, and interviews players until the team has none left. Nothing covers the history panel, obj_SelectIn/pnl_History/grd_History, where past answers appear as rows with a lbl_Save mark. I want to seed a T_stInterview_History record in the world under its lock, for team 1001, player 100003, interview index 1, with m_byIsSave set to 0. Then I open Park Dohyun's page by finding the lbl_Name label that ends with his name, rather than hard-coding a row index, and check that the history row appears.

The row's name tells me its state. The row is B_1001 while unsaved and shows UI_interview_button_1, and it becomes A_1001 showing UI_interview_button_2 once kept. The prefix probably also orders kept rows ahead of the others. Clicking the mark has to send a save request, and the server has to set m_byIsSave to 1 on the stored record. If only the client relabels, reopening would show B_1001 again. So I assert on the record object itself under the world lock, going through WorldValues.Number because the stored value may not be a plain int. The server handler for that request, and the client code that rebuilds the row name and label from the record, probably live in other files and still need a look to confirm they read and write this field.

The test has to pin three things. The initial label must be UI_interview_button_1. After the click, the row must be A_1001 and the record must hold 1. After going back with btn_Back and reopening the same row, the row must still be A_1001 with the kept label, which proves the state comes from the server and is not held only in the UI. Because the record sits in a shared world across the collection, the player and team I pick must not disturb other tests. I also update the class summary so it lists the kept interview, along with the other scenarios the suite now covers.